In PhysicsLinePainter, the hint-detection loop and the collider-rotation code are harder to read than they should be. A layer mask has a misspelled, misleading name, there is a throwaway index variable that is always zero, and the radians-to-degrees conversion is written out by hand. Tidy these up so the code reads clearly and behaves exactly as before.

The loop that walks the drawn line's positions builds a mask for the "SensitiveZone" layer and stores it in infecteLayer. That name is misspelled and suggests an infection layer, which has nothing to do with what it holds. I'll call it sensitiveZoneMask so it matches the layer it targets. Inside the hit branch, an int index is set to 0 and used once to read hits[index]. It never changes, so reading hits[0] directly says the same thing with less noise. The IsNullOrEmpty guard just before it still ensures the array has a first element.

In the rotation code, the angle is converted with (180.0f / (float)System.Math.PI). Mathf.Rad2Deg is Unity's built-in constant for that factor, so I'll use it. It avoids the cast and the detour through System.Math. The result should be equal or differ only by float rounding, which doesn't matter for a transform rotation. None of this changes control flow, so no other code needs updating. A test would only need to confirm that hint triggering on a SensitiveZone and the rotation of the segment collider are unchanged.